The rocket tutorial steps misbehave when they hear a mission objective they did not wait for. The launch step unhooks on the first completion of any kind, so after a restart past the fuel goal it never shows. The refuel dialogue leaves its first speech bubble on screen under the later ones. After a skip, the launch step still reacts to objectives and logs errors. All three should behave.

Today `LaunchRocketTutorialStep.OnObjectiveCompleted` removes itself from `Mission.OnObjectiveCompleted` before it checks the state. So the first completion that is not `FuelObjectiveState` unhooks it, and the step waits forever. `RefuelGoalTutorialStep` has the same pattern for `RocketBuildObjectiveState`. I move the unsubscribe inside the matching branch in both, so each step keeps listening through unrelated completions. The launch step is then still subscribed when it is left, for example through `SkipAll`. A later fuel completion would run `HandleLaunchRocket` on a destroyed step, which is probably where the logged errors come from. So `OnLeave` must unhook too. Removing a handler that is not attached is harmless in C#, so unhooking twice is fine. In the refuel dialogue, the check `currentSpeech > 0` never hides bubble 0. Changing it to `>= 0` hides whichever bubble is showing, and the -1 start value is still skipped.

The session test should cover both paths. In the first, advance the tutorial to step 7 on a new game, skip two objectives, and expect `LaunchRocketTutorialStep(Clone)` to exist. In the second, go to step 6, skip once, and run a few frames. Page the refuel dialogue and assert `SpeechBubble1` is gone. Then call `SkipAll`, skip another objective, and count error logs, expecting zero. The camera-drag test belongs to a separate fix.